The movie editor's path and curve components no longer build. The GroupPathType enumeration in Braveren.TaltaNia now names its members in lowercase (bezier, linear, none). The editor code still refers to the old names such as Bezier, Line, Linear, Free and GPT_CURVE. The file that draws Bezier control handles for path points is one of the places that breaks. The editor needs to compile against the current enumeration and behave as before: a point still shows and hit-tests Bezier anchor handles whenever its horizontal or vertical path type is Bezier.

This file walks the points in _pointList in several places: counting handles, finding the handle under a given handleNumber, moving handles, and building the connector segments between a point and its anchors. Each place reads the path type for both axes with GetPathType, using _horizontalID and _verticalID. If either axis reports GroupPathType.Bezier, the point gets two anchor handles, so nCurrent advances by 2 or an anchor line from the point to its anchor is drawn. One segment-drawing place looks at index i - 1 instead of i, because it draws the curve leading into the current point.

The trouble is only the member name. Braveren.TaltaNia's GroupPathType now spells it bezier, so every comparison here fails to compile. The logic itself is still correct. I just switch each comparison to GroupPathType.bezier and keep the either-axis condition and the handle arithmetic as they are.

I could compare against the integer values or add aliases for the old names. Both would hide the mismatch instead of tracking the library, and the neighbouring editor files are moving to the lowercase names as well. Those include the type-to-graph mapping, PointValue's default of linear, the draw tool's preset, and the point list's fallback. One thing to watch: the point list's GetPathType returns bezier when id is -1 or the index is out of range. That is what GPT_CURVE stood for, so probably no behaviour changes here. Still, a point missing an axis entry counts as Bezier and gets handles, which it already did before.

A test should build a point list with one axis set to bezier and the other to linear. It should check that the handle count includes the two anchors for that point. It should also check that hit-testing by handleNumber lands on the same anchors as before. With both axes set to linear or none, the point should get no anchor handles. The rest of the solution also needs to build cleanly against the renamed enumeration.